The PuzzleBackGrounds component builds the board background mesh and chooses edge and route sprites. Its working locals carry meaningless names such as array, array2, num through num4, uV_ROTATE and puzzleAttributeInfo3. Because of this, the vertex layout, the neighbour bitmask and the rotated UV assignment are hard to read and risky to touch. A comment even refers to values by those opaque names. Please give these locals names that describe what they hold, and keep the comments consistent with them. Behaviour must stay exactly the same: the same mesh, the same sprite choice and the same UVs. Several dialog classes get the same kind of tidy-up.

The initial mesh builder that UpdateMesh's comment calls InitForArray allocates four arrays, sized count * 4 or count * 6, and fills one quad per entry in mPAs. The quad uses four edge coordinates and placeholder UVs, two triangles and Color.clear. GetSpriteIndex fills an eight-slot int array with neighbour flags. It folds slots 0, 2, 4 and 6 into a mask weighted 1, 2, 4, 8, and uses that mask to index EDGE_NAME, or DIANA_ROUTE_NAME and DIANA_ROUTE_ROTATE. UpdateMesh computes four inset UV values, which depend on the flip flags and the atlas border, and permutes them across the four vertices according to the rotation. The logic is sound. The problem is that every quantity is named array, num or x2, so a reader has to reconstruct the meaning from the arithmetic.

So this is a rename only. The arrays become vertices, uvs, triangles and colors. The quad corners become left, top, right and bottom. The padded size becomes quadSize. The neighbour array becomes neighbourFlags, and its two masks become sideMask and routeMask. In UpdateMesh the atlas local becomes atlas, the rotation out-value becomes rotate, and the four UV values become u0, v0, u1 and v1. I am not restructuring anything, for example by extracting a helper for the mask or for the UV permutation. Keeping every statement in place makes the rename easy to verify as behaviour-neutral. I also leave vector4, which is Vector4.zero, under its current name. It only feeds zero offsets, and I would rather not invent a meaning for it.

One naming choice needs care. In the doubly flipped branch, u0 is the right inset edge and v0 is the top inset edge, so "0" cannot mean "minimum". I treat u0/v0 as "the corner mapped to bottom-left when unrotated" and u1/v1 as the opposite corner. That matches the default case, where u0/v0 lands on vertex 0. The existing comment names num/num2 and num3/num4 explicitly, so it has to be reworded to u0/v0 and u1/v1 or it becomes wrong. I also need to check each rotation case so that every num-to-name substitution is one-to-one. For example, ROTATE_90's first vertex must stay (u0, v1), exactly as (num, num4) was.

Scoping also matters. Both neighbour lookups in GetSpriteIndex can be called neighbour, because one sits inside the EDGE branch and the other inside the later loop body; they are sibling scopes, not nested. The two masks are different. num appears to live inside the EDGE block, while num2 is declared at method level after it. Giving them the same name could trip C#'s rule against reusing a name in an enclosing scope. That is why they stay distinct as sideMask and routeMask, which also reads better. GetSpriteIndex's out parameter is already named rotate, so callers naming their local rotate is harmless. Whether a member called atlas exists on the class still needs a look, though a local that shadows it would compile either way.

The same tidy-up applies in FriendListDialog, GetSPStampDialog and DataConfirmDialog: locals such as num, text, imageButton1 and component become listIndex, message, okButton, positiveButton and similar. Those changes are also pure renames and need the same one-to-one check on every use.

A test should pin down that nothing observable moves. For a fixed board, the mesh's vertices, uv, triangles and colors32 after init and after UpdateMesh should equal what they are today. GetSpriteIndex should return the same sprite name and rotation for each neighbour configuration, including the corner fallbacks and the EDGE_NAME[0] default. The hflipped and vflipped combinations under each rotation deserve explicit cases, since that is where a swapped name would silently mirror a tile.